The report-writing helpers in the contents form have meaningless short names. The writer class they pass around is called aa, and the table builders and writers are bm, bt, bu, bs, bl, bv, ca and cd. Nobody can tell from a signature or a doc comment what a routine does or which writer it takes, and a local variable named aa in the connection checks clashes with the class name. The types, methods and comments should carry descriptive names so the report code can be read and maintained. Behaviour must not change.

In this file, RcBeam, simal, TableFun, TableFun_small and RcTableFun all take the HTML writer by reference as `ref aa`. They reach its underlying stream through `.writer`. The name aa says nothing, and in another file a local `double N, aa;` holds a capacity value, so the same token means two different things. The cause is simply poor naming across the partial class. The fix is a consistent rename: the writer type becomes html_writer. Its Excel counterpart ad probably becomes excel_writer, to match the ref parameter of excel_checktable. The two-letter methods get names that say what they produce.

I only change the parameter types here. The bodies keep using `w.writer` and `writer.writer`, so no member of the writer type is renamed and the emitted HTML stays identical. In TableFun_small and RcTableFun the parameter is itself called writer, which reads oddly as `writer.writer`. I leave that alone, because renaming parameters there adds churn without helping much. The doc comments stay as they are, since none of them mention aa by name.

The renamed class declaration itself, and any remaining callers or instantiations of aa and ad in files not touched yet, still need checking, or the build fails. Because every rename is mechanical, compiling is the main check. A test worth keeping renders a small table through TableFun, TableFun_small and RcTableFun, plus RcBeam's deflection table, and compares the HTML text to the output from before the rename.